After a normal or boss-nest battle, tapping the result screen should end the battle once it is waiting for a touch. The check uses the wrong result state, so the tap may not close the battle. Opening the party position tab also needs a stop-explore-effects call on the game UI.

In the input handling, for NORMAL and BOSS_NEST dungeons, the tap calls BattleEndButton only when battleResult.iSteAniState equals RESULT_OPTION_MENU_END. The battle result tracks its animation in _resultAniState. The point where the player is meant to tap is RESULT_TOUCH_WAIT, so the check should read _resultAniState and compare it with that state. Keying the tap on the touch-wait state, instead of an end-of-menu state, keeps the tap from ending the battle while the result animation is still running. Other dungeon categories stay outside this branch. A test should tap during RESULT_TOUCH_WAIT and expect BattleEndButton, and tap in any other animation state and expect nothing.

Separately, the party position tab probably calls a method on GameUI when it opens, to stop effects on exploring units. The client shows no such effect, so I'll add a public method on GameUI with an empty body that exists only so that call resolves. I'll leave a comment saying there is nothing to stop.